The macOS multi-select segmented control still acts like a single-choice control. Clicking one segment drops the others, and shared code has no way to ask which segment the user last toggled or to set the segment labels. Turning several segments on together should work, and shared views should be able to drive this control the same way they drive the other platforms.

Right now SegmentsMultiVM takes the NSSegmentedControl without setting its tracking mode, so it probably keeps the default single-choice behaviour and the multi-select part of the name is not true. Its Activated handler forwards the sender and args to SelectionChanged. The shared IMultiChoiceVM interface declares SelectionChanged as a VM.EventHandler and asks for SelectedIndex, Labels, SetItemText and SetState. The other platform VMs that are changing now call their events with no arguments, so this class has to do the same to match.

I set TrackingMode to SelectAny in the constructor. SelectedIndex reads and writes the control's SelectedSegment, which in this mode means the segment last clicked and not a single selection. Labels and SetItemText reuse the existing SetText so there is only one path that writes labels. Labels loops over the whole array it is given, so passing more labels than there are segments still needs a look. A test should show that two segments can be on at once, that SetState raises no SelectionChanged, and that a click reports the clicked index.